In DlgCompareSimulation, the stored solution model sits in a backing field with the cryptic name `cf`, wrapped by a private property written in lowercase as `solution`. That property name is the same as the constructor parameter, so `this.solution = solution` is easy to misread. Please rename these members to follow normal C# field/property naming so the dialog is easier to read and maintain. Behaviour must not change.

Today the dialog keeps the loaded Solution in a private field `cf`, reached through a private property named `solution`. The constructor takes a parameter also called `solution` and only tells them apart with `this.`. The tree-building code reads the property: the reload from `dal.Solution.GetByID(solution.ID)` and `createRootTreeNode`, which builds the `SolutionTreeNode` and walks `Projects`. Nothing here is broken. The problem is that `cf` says nothing, and a lowercase property that shadows a parameter invites mistakes.

I'll make the field `solution` and the property `Solution`, which is the usual convention. Then every use in the file goes through `Solution`: the constructor assignment, the reload and the root-node building. In the constructor, the bare `solution` still means the parameter, and that is exactly what should be assigned. Inside the reload, `Solution = dal.Solution.GetByID(Solution.ID)` could look ambiguous, but `dal.Solution` resolves through `dal`, so it is unaffected. Both members are private, so callers outside the file don't need changes, though a quick search for other uses of `cf` in this class is worthwhile. A test only needs to confirm that the dialog still fills both trees with the reloaded solution's projects.